The local variables that receive the three stage 5 lava colour tables in the base pack converter have misleading names. They are called lavaCurve, lavaHalf and lavaCam, which suggest a scroll curve, a half-speed table and camera data. Anyone reading the stage 5 scroll export is misled about what each table holds. The names should describe what the tables actually hold. The exported data and the file layout must not change.

Right now the converter deconstructs the tuple from StageScrollData.Stage5Colours(rom) into lavaCurve, lavaHalf and lavaCam. It then passes those three arrays, in that order, as the first three arguments of LavaFile, followed by 48, 8160, 63 and 0x27. The names read like scroll data, but they come from a colours method. Next to the real scroll curves in the same block, that invites confusion. I want names that match what the tables do: a pulse table, a forward table and a reverse table. The new names are lavaPulse, lavaForward and lavaReverse.

This is a rename of locals only. The deconstruction order and the argument order into LavaFile stay the same, so the JSON written to stages/stage5/scroll.json should be byte-for-byte identical. I am not renaming the LavaFile record's parameters or the tuple elements of Stage5Colours here. Those may still carry the old meanings and probably deserve a look so the naming is consistent. The one risk is swapping positions by accident. A test comparing the generated scroll.json before and after should confirm the output is unchanged.